The stock setup view model and its four nested editable value view models (arrow value type, rectangular anchor, cylindrical anchor, cylinder axis) have no constructors that take the native model they wrap. The UI layer cannot build them straight from a native IStockSetup pointer or from its editable sub-interfaces, so they never get connected to the host's data. Each one should be buildable from its native model pointer, so that it shows the host's value and value lists and stays in step with them.

StockSetupViewModel derives from NativeModelViewModel. Its nested classes derive from the host-backed bases AssignableValueViewModel, RectangularAnchorValue, CylindricalAnchorValue and AssignableValue. The classes keep their disposal state, but nothing lets a caller hand them the native Observable.IStockSetup pointer, or the IEditableArrowValueType, IEditableRectangularStockAnchorType, IEditableCylindricalStockAnchorType or IEditableCylinderAxis pointer. The base-class halves that hook up the host are getting protected unsafe constructors taking a typed model pointer and an IObservableModelProxy*. Those constructors create the standard and recent collections, start the list observers, copy the host value and flags, and set up the enter-key and delete commands. The derived classes still need their own way in, so each gets a public unsafe constructor that takes its specific native interface pointer.

I keep these constructors thin and only chain to base. All the wiring belongs in the shared bases so the four editable types stay alike. For StockSetupViewModel I pass model and a null proxy to NativeModelViewModel. The nested ones call base(model) with one argument. So the intermediate classes (AssignableValueViewModel and the others) probably need single-argument constructors that pass a proxy on to EditableValueViewModel, RectangularAnchorValueBase and the rest. I still need to check those exist and pick the proxy. I type each parameter with the exact nested interface, so a caller can't hand a cylindrical model to a rectangular view model.

Edge cases: the constructors are unsafe, so the project must allow unsafe code. A null proxy on the top-level model must be accepted by NativeModelViewModel. A test should build each view model from a native model and check that Value and the flags match the host. It should also check that the standard and recent collections fill, that a model change calls CopyHostValue again, and that disposing still releases the observers.